The admin pages still use SQL Server data access, but the site's admin database now runs on MySQL. Loading the role list in this admin page therefore fails. It should read role names from the MySQL database the same way the other admin pages do.

LoadRoles opens a SqlConnection built from SessionBase.dbConnectionStringAdmin and runs "SELECT RoleName FROM vw_aspnet_Roles" through a SqlCommand and SqlDataReader. The admin connection string now points at MySQL, so the System.Data.SqlClient types cannot connect, and the role checkboxes never fill. The fix is to swap in the MySqlConnector equivalents: MySqlConnection, MySqlCommand and MySqlDataReader, with a matching using directive. The query text and the read loop stay the same. That assumes vw_aspnet_Roles exists as a view on the MySQL side, which I should confirm. The sibling admin page that reads the same view is getting the same swap, so the two stay consistent.

I'm not rewriting this as a shared data helper. A one-for-one swap keeps the change small. The MySqlConnector types mirror the ADO.NET shapes closely, and the using blocks still dispose the connection. Tests should drive UsersMasterAdd and check that boxes labelled Admin and User render. They should also check that a user saved with a role gets that role stored.